The driver builds the paths to its project files (VDF.bin, VDF_Globalnamen.txt and the per-channel MELLADEX_<n>.ini) by gluing a backslash between the project folder and the file name. Off Windows, for example under Mono, those paths are wrong, so the variable table and INI are not found. The same files need to resolve correctly on any platform, as in the other drivers.

Right now the VDF loader sets vdf_pfad to strProjektDotNetPfad & "\" & "VDF.bin". The global-names file and the channel INI are built the same way; for channel 1 the INI is "MELLADEX_1.ini". On Windows this works. On a system with "/" as separator the backslash becomes part of the file name. File.Exists then returns false, so VDF reading and the globalnames lookup are skipped quietly, and LoadINI gets a path that does not exist. The sibling drivers are getting the same fix, and their shared memory now falls back to a file-backed map when kernel32 is missing, so this module is meant to run outside Windows too.

I'll use IO.Path.Combine at each of the three spots. I prefer it to swapping in Path.DirectorySeparatorChar because it also handles a project path that already ends in a separator, so no doubled separator appears. The MELLADEX file name keeps its channel-number concatenation and is passed as the second argument. A test should check that, for a project folder with and without a trailing separator, VDF.bin, VDF_Globalnamen.txt and MELLADEX_<n>.ini resolve to existing files and load. I should still look for other hard-coded backslash joins in this module.